The recompiled ARM9 functions call the timing helpers on `CPUTiming` and the memory helpers with named arguments, but the names are not consistent. This file uses `Address:`, `Size:`, `IsThumb:` and `Target:`. Other function files use `Count:`, `IsCode:`, `TargetAddress:` and `SourceAddress:` for the same helpers. At most one of these naming schemes can match the real parameter names, so the build fails or breaks whenever a helper parameter is renamed. The calls should bind to the helpers no matter what the parameters are called, with the cycle accounting left exactly as it is.

Right now every cycle charge in this function goes through `CPUTiming.FetchCycles`, `CPUTiming.JumpCycles` and `CPUTiming.ReadWordCycles`, and most of those calls name their arguments. The style is mixed even inside this one function. The entry charge passes the address by position and then uses `Size:` and `IsThumb:`. The later calls use `Address:`, `Size:`, `IsThumb:`, and jumps use `Target:`. The neighbouring files call the same helpers with `Count:`, `IsCode:` and `TargetAddress:`. They also call `Memory.Write32`/`Read32` with `Address:` and `CPUTiming.SequentialSaving` with `SourceAddress:`, `Count:` and `IsCode:`.

C# named arguments must match the declared parameter names exactly. `Size` versus `Count` and `IsThumb` versus `IsCode` cannot both be right for one `FetchCycles` signature. So some of these files probably do not compile against the current helpers, and all of them are fragile against any rename. The names carry no information beyond what the position already gives. Every call already passes its arguments in the order address, length, mode flag for fetches and target, mode flag for jumps.

I could rename the helper parameters to match one of the schemes, but that only fixes the files using that scheme and breaks the rest. Adding overloads cannot help either. Overloads that differ only in parameter names, with the same types, are not allowed. Dropping the names and passing the arguments by position is the only option that works for every file at once, and it does not tie generated code to how the helper is spelled. I am keeping the named `address:` on `Recomp.NoteBlock` and `blockStart:` on `Recomp.HandleEvents` in the other files, since those are not the inconsistent ones.

Positional passing is only correct if the current named order already equals the declared order. I need to check the `CPUTiming` signatures to confirm that `FetchCycles` takes address, size, thumb flag and `JumpCycles` takes target, thumb flag, because a silent swap would not be a compile error. The computed jump to the hook in R0 passes `(r0_42 & 1U) != 0U` as the mode flag, and that expression must stay in the second slot. The calls that add a constant, such as `1 + CPUTiming.FetchCycles(...)`, and the charges that sum two fetches must keep their arithmetic. The ARM-mode jumps to `FUN_02004984` and `FUN_02004998` must keep `false`. Only the argument syntax changes.

The same treatment has to go through every recompiled function file, not just this one. That covers `Memory.Read32`/`Write32` and `SequentialSaving` as well as the timing calls. If a generator emits these files, its call emission should drop the argument names too. Otherwise the next regeneration brings the mismatch back. That part still needs a look.

For testing, the main check is that the ARM9 recompiled project builds with no named-argument errors. Beyond that, a run through this function on both branches should give identical `Scheduler.Cycles` totals before and after. One branch is the already-initialised path that jumps to `L_0D2C`, and the other is the nonzero `FUN_020DC39C` result that jumps to `resume_34456272`. The hook path, with a nonzero and a zero word at area +4, is also worth pinning down, so that the Thumb/ARM choice from bit 0 still reaches `JumpCycles` correctly.